Labels built in C# templates crash or lose their fonts because the font resources (FontRegular, FontMedium, FontBold) are no longer plain strings: they now hold per-platform values. Code-built labels should pick up the right platform font the same way XAML-styled labels do.

In the template code of PreVisionStyleResources, the color and stock labels set FontFamily by casting FindResource("FontRegular") to string. The resource is probably now declared as an OnPlatform<string> so that iOS and Android each get their own font name. If so, the direct string cast throws an InvalidCastException when the template is built, and the data template never renders. XAML copes because it unwraps OnPlatform automatically, but code does not.

I'll cast to OnPlatform<string> and assign that to FontFamily. That should rely on OnPlatform's implicit conversion to the target type, which picks the current platform's value. Reading .Platforms by hand or branching on Device.RuntimePlatform would just repeat what that conversion already does. The same cast pattern shows up in the PLP cell and collect-in-store code, and every other FindResource("Font…") string cast needs the same fix. A test should build these templates and assert that FontFamily matches the platform's font.